The creature collision check in this file has fallen behind recent engine changes. Creatures can now hold sprites that are not the plain animated sprite, child collidables come back as an array, and the rectangle type has moved. The check must build and keep hitting creatures exactly as before.

The loop over creatures currently stores `creature.GetSprite()` in a `THSprite` and takes the children of a MULTI bound as a `List<THCollidable>`. The file also has a `RectangleF` alias that points at the type nested in `THCollisionResults`. Other code probably now declares `GetSprite` to return `THBaseSprite`, makes `GetChildCollidables` return an array, and uses a namespace-level `RectangleF`, since `THSaveStation` uses it without the alias. Assigning a base sprite to a `THSprite` would need a cast, and that cast would throw for non-animated sprites. The loop only calls `GetWorldCollisionBounds`, so I type the local as `THBaseSprite`, assuming that method sits on the base, which still needs a look. I drop the alias so it does not clash with the namespace-level type.

The array works unchanged in the `foreach`. The null-sprite guard, the dying/dead skip and the RECTANGLE check with `mCollisionFlags & 4` all stay as they are. A test should confirm two things. First, a creature with a MULTI bound whose rectangle child has flag 4 is still detected. Second, a creature whose sprite is not a `THSprite` is handled without an exception.